Empty tiles on the game cube are drawn as the Filler pipe mesh type, even though they are not filler. Both when the base state is set and when paths are hidden, a tile that is neither a block nor a dot should be drawn as the cube's empty type, so it looks like an empty cell.

In GameCube there are two places that pick a CubePipeMesh.Type from a puzzle tile. The loop over _puzzle.AllTiles that calls SetBaseState maps Block to Block, Dot to Dot, and everything else to Filler. The showPaths-off branch of the per-tile type lookup does the same. TileType now has Empty as its default, with None as an alias for it, so "everything else" here means an empty tile. Filler is the wrong choice for it. I switch those fallbacks to CubePipeMesh.Type.Empty and leave the block and dot cases alone. The colour in the base-state loop already uses emptyColor for these tiles, so the mesh and the colour will now agree.

I still need to confirm that CubePipeMesh.Type has an Empty member and how it renders. Filler is probably still used where paths are shown, so I keep it. A test should check that a puzzle with empty tiles gives Empty both from the base state and with paths hidden.